Several locals in the AutoCAD application class have names that don't say what they hold. The open-file dialog in ReadMahFile is called `fbd`, which reads like a folder browser dialog. The result of the warning window is called `showDialog`, which reads like a method. The ribbon panel objects are `source1` and `panel1`, and `panel1` sits right beside a loop variable named `panel`. Please give these locals clear, descriptive names so the code is easier to read and review. Behaviour must not change.

In ReadMahFile, `fbd` is an OpenFileDialog that filters for *.mah files. The method returns null if the user cancels. Otherwise it walks `fbd.FileNames` and extracts each file that exists. Further down, `showDialog` is the nullable bool returned by the WarningView. The code returns `selectedAhus` only when that value is non-null and true. In the ribbon setup, `source1` is a RibbonPanelSource titled with `panelName` and is assigned to `panel1.Source`. A foreach loop over `pluginTab.Panels` follows, using the variable `panel`. These names all cause small misreadings. `fbd` suggests FolderBrowserDialog. `showDialog` looks like the name of the call it stores. The numeric suffixes say nothing, and `panel1` is easy to mix up with `panel`.

I'll rename them to `fileDialog`, `dialogResult`, `panelSource` and `newPanel`, and update every use. I'm keeping the edit to plain renames. I considered simplifying `dialogResult != null && dialogResult.Value` to `== true`, or switching to `var`, but that goes beyond renaming and makes the review harder for no gain. The comment above the FileNames loop doesn't name the variable, so it stays as is.

The risk is missing a use of `source1` or `panel1` further down the ribbon method, past the loop, or creating a clash with another name in scope. I still need to check the rest of that method and make sure the build succeeds. These are locals, so nothing outside the methods is affected. I don't need a new test. What matters is that the existing behaviour holds: cancelling the .mah dialog still returns null, confirming the warning still returns the selected AHUs, and the new panel still gets its source and title.